The test classes each carry their own copy of the setup that waits for enemies to reach the path and neutralises them, plus a duplicated card-level sum. The copies have drifted apart. The tests should share one setup, so that combat and play-job tests start from the same enemy state.

In the combat tests, twoEnemies starts playing and spawns a new wave. It then runs until at least two enemies are in the game area, with no explicit time limit. It takes exactly two of them and gives them 1000000 hp, no skills and no armor. The play-jobs tests do the same thing after building a tower, but they pass a 20f limit and keep every enemy on the path. The reward and shop tests each also carry their own cardLevels reflection sum. I want one TestGame.EnemiesOnPath that runs until two enemies are in the game area within 20f. It sets hp, skills and armor on all of them and returns them all. Both callers use it.

The combat helper still spawns its own wave first. It will now return every enemy on the path, not just two, so I'll reword its summary. I also need to check that its callers only index the first two. They should not depend on the array length, and they should not depend on enemies that are left untouched.

While I'm in TestGame, I'll move cardLevels there as CardLevels and point the reward and shop tests at it. The existing assertions already check the shared behaviour.